The love story episode list sometimes shows one entry too many. When a player lacks episode i+1 and that index is already past the last episode in the selected character's group, a locked-looking placeholder still appears. Only episodes that really exist in the group should be listed.

In the loop that fills the Link_Episode slots, the else-if branch fires whenever _userLoveStoryEpisode for the selected character and group has no key for (i + 1). It then attaches a Story_LoveEpisode prefab, labels it with i + 1 and hides IconMike. That check only looks at the user's data and never at the master _loveStoryEpisode table. When i equals the group's episode count, the branch still shows a placeholder for an episode that does not exist. Probably the loop reaches that index for the sake of the other branch.

I don't want to change the loop bounds, because the earlier branch may need that iteration. So I guard only this branch: I skip it when _loveStoryEpisode[chara][group].Count equals i. A group with no episodes then gets no placeholder at i = 0. A test should use a group of N episodes with varied unlock states and confirm that no entry numbered N + 1 is ever created.